Nogging placement is missing several decisions that the nogging code depends on. Nothing answers whether inserted noggings split the studs they run through. Nothing decides whether the bay between two crossings along a nogging row should get a nogging. Nothing checks that a nogging neither cuts through an opening it must skip nor falls outside the places it is restricted to, and nothing reports which opening it belongs to. Nogging creation also cannot be started without an automatic splitter. These gaps need filling so noggings land only where the frame, its openings and the settings allow.

The nogging helper class already answers whether an element splits other noggings, through IsSplittingOthers, which needs both InsertNoggings and ThisElementsSplitsOtherNoggings. CreateUpdateNoggings takes the manager, frame polygon, host, opening boxes and an AutoNoggingSplitter. Three questions are still unanswered: whether studs split at noggings, whether a bay between two crossings is valid, and whether a nogging line is valid against the openings. The new opening-bound joiners and the end-stud and vertical-member line helpers all feed this placement logic, so these rules belong next to the existing predicate.

Stud splitting is the simple one. Inserted noggings run through studs, so IsSplitingStuds should be true whenever the info exists and InsertNoggings is set. It also takes the frame, which it does not use for now. I am keeping that parameter so the signature fits the call sites.

The bay check takes two CurveAndSegmentInfo crossings. It rejects the bay when either crossing or its point is null, when the two points are almost equal, or when IsEqualOpenings says they are the two sides of one opening. When crossTopBottomToStud is false, a bay is also rejected if exactly one end sits on a bottom or top plate. I compare the two IsBottomOrTopPlate flags, treating a null segment as not a plate. Finally, the bay's midpoint must lie inside the frame polygon. With no polygon there is nothing to test against, so the bay counts as valid. This overload also takes the document, datum plane and nogging info without using them for now.

The line check takes the frame's FrameAsCurveModel. A null centre line is invalid, and a null model leaves nothing to check, so the line is valid. The optional bottom line is tested together with the centre line against ProtectionBoxesOpenings, and any intersection rejects the nogging. When AllowedBoxes is not empty, the centre line must intersect one of them. The first match gives its OpeningUID back as segmentName, and segmentName is null otherwise. The two IsIntersecting calls pass different boolean flags, false for protection and true for allowed. I should confirm that this matches what each box test is meant to mean.

I am also giving autoNoggingSplitter a default of null, so callers without a splitter can start creation. I still need to check how CreateUpdateNoggings behaves when it gets null.

Tests should cover each case. For bays: null and coincident points, equal openings, a plate-to-stud bay with and without crossTopBottomToStud, a midpoint outside the polygon, and a null polygon. For lines: a null model, a line cutting a protection box, a line in no allowed box, a line in an allowed box returning that box's UID, and an empty allowed list returning true with segmentName null.